Several kinds of rule expressions fail in the expression engine. An instance method called without arguments does nothing in interpreted mode. Calls on value-type targets that take arguments produce broken IL. Some field reads and static field or property assignments leave the evaluation stack wrong. The built-in functions `currentdate`, `int`, `double` and `string` fail to bind. Interpreted and compiled evaluation should give the same correct result for all of these, and an unknown parameterless method should raise a clear "Unknown method" error instead of failing silently.

In interpreted mode, the instance-method branch only handles the case where an argument list token is present. When the invocation has no argument list, nothing runs and `returnValue` is left unset, so something like `x.ToString` quietly yields nothing. I want an else branch that takes the method name from the first token's `Element`, gets its literal value, and looks it up on the target's runtime type with `Type.EmptyTypes`. If the lookup finds nothing, it should build the same style of message as elsewhere ("Unknown method {0} in expression {1}"), log it through `LogUtility.Error`, and throw an `ApplicationException`. Matching on the empty signature avoids picking up an overload that needs arguments.

The compile path has an ordering problem. For value-type targets, the conversion step either boxes an enum or spills a struct to a local and reloads its address. That step currently runs after `argList.Compile`, so it acts on the last argument at the top of the stack, not on the target. It only works by accident when there are no arguments. The fix is to move the conversion so it runs right after `targetElement.Compile`, keeping the enum boxing and the `Stloc`/`Ldloca` sequence as they are. I considered making the arguments spill and reload around the conversion, but moving the block is simpler and matches the order the stack needs.

The field-load branch emits `Ldarg_0` before `Ldfld`. The target object has probably already been pushed by this point, so the extra load leaves an unused value on the stack and reads the field off the wrong object. That branch needs to be checked against its caller, but dropping the `Ldarg_0` looks right. On the assignment side, fields are always stored with `Stfld`, which is invalid for static fields, so I'll choose `Stsfld` when `fi.IsStatic` is true. The emitter's bookkeeping also assumes two values are popped. For `InvocationType.StaticProperty` there is no LHS object, so the pop count should be 1. I should confirm that static fields reach this code under that invocation type. If they don't, the count will still be off for them.

In the parameterless-call resolution, the local-method fallback sits in a plain `else`, so it can run even when `methodInfo` was already found earlier. Guarding it with `methodInfo == null` makes it a true fallback instead of something that overrides an earlier result.

The built-in function table has its own bugs. `currentdate` binds to `DateTime.Date`, which is an instance getter, so calling it statically has no valid receiver. `DateTime.Today` is the static property that gives the current date. `Convert.ToInt32`, `ToDouble` and `ToString` are heavily overloaded, so calling `GetMethod` with only a name probably throws an ambiguous-match error. Passing the `types` array that is already in scope picks the overload that matches the argument type. If no overload matches, `mInfo` becomes null, so I need to check that the caller handles a null result sensibly.

Tests should compare interpreted and compiled results for several cases: a parameterless instance call on a reference type and on a struct; a call with arguments on a struct and on an enum target; reading an instance field; assigning a static field and a static property, checking that the emitter stack depth stays balanced; `currentdate()` equal to `DateTime.Today`; and `int`, `double` and `string` on int, double and string inputs. One more test should check that an unknown parameterless method throws with the "Unknown method" message.